The rolling FPS calculation in the benchmark model carries a cast that does nothing, and nearby benchmark code has similar noise. I want these spots tidied so the code reads cleanly and raises no redundant-cast hints, with FPS values exactly as before.

RollingFPS is computed as the difference FrameCount − LastRollingFrameCount, cast to double, divided by the elapsed-millisecond difference times 0.001. The 0.001 literal is a double, so the denominator is already double. The integer numerator is promoted to double for the division anyway, so the explicit cast changes nothing. The subtraction still happens in the integer type before any conversion, with or without the cast, so overflow and rounding stay the same. Dropping the cast is the smallest fix. Rewriting it as a division by 1000.0 would also work, but it would change the shape of a line that its comment already explains.

The comment's example, 75 frames over 1250 ms giving 60 FPS, is what a test should pin down. The threshold behaviour should also stay the same: nothing updates until the elapsed gap exceeds ROLLING_FPS_MS. The related tidy-ups elsewhere are an unused scene-name variable in the loader, and replacing the hard-coded 10,000 tick divisor with TimeSpan.TicksPerMillisecond.